FormChoosePressureSensor and FormChoose258xSensor are near-identical dialogs. Each fills a combo box from an enum, preselects the first entry and returns the user's choice. The duplicated form code and designer layout make every fix or tweak twice the work. They should share one implementation, keeping their current captions, labels and behaviour.

Right now each dialog is a partial Form with its own designer layout. Its constructor calls InitializeComponent, walks Enum.GetValues for PressureSensorType or S258xType into sensorComboBox, and sets SelectedIndex to 0. GetSensorSelection casts SelectedItem back to the enum. The label text and window title sit in the designer file. Only the enum type and those two strings differ. A generic FormChooseSensor<T> fits better than a non-generic base returning object, because callers keep a typed GetSensorSelection without casting.

The 258x designer file becomes the shared designer for the generic class. Its hard-coded sensorLabel.Text and Text move to constructor parameters. The pressure dialog passes "Pressure range" / "Choose Pressure Sensor" and the 258x dialog passes "258x Sensor size" / "Choose 258x Sensor". The pressure form's own designer and resx probably need deleting, and the project file needs updating. The WinForms designer can't open a generic form, so layout edits become hand edits. T is unconstrained, so a non-enum T would only fail at runtime inside Enum.GetValues. A test should check that the first enum member is preselected and that each dialog shows its original label and title.